In the crystal battle team list, once the scroll view reuses rows, pressing a row's buy/locate button acts on whichever team that row first displayed, not the team it shows now. The player gets located to, or spends an air ticket on, the wrong team. Each row's button should always act on the team currently displayed in that row, so locating and air-ticket use hit the intended team.

UpdateScrollView refreshes a recycled row's contents for the new index: guard icon, role heads in HeadRoot, and so on. It never touches the BuyBtn callback. The comment above it admits this: the click keeps the team captured when the row was built. With pooled rows, that captured team goes stale as soon as the list scrolls. The fix is to reassign the button's OnClickCallback inside UpdateScrollView, closing over tempInfo, the team for the current index. Assigning the callback replaces any earlier handler rather than stacking another one. I'll update the comment to match.

The handler copies the create-time behaviour. When RootView is a CrystalBattleView and m_IsLocate is set, it calls UseAirTicket with the team id and m_PosX/m_PosY. On success it calls LocaltionRole, closes this view, and closes any CrystalFlyView found under the battle's UI_Widgets. Otherwise, if RootView is a CrystalBattleView, it just locates and closes. Rebinding in both the create and update paths duplicates that logic. It still needs checking whether the create path should call a shared helper, or whether the update path always runs for a new row anyway. A test should scroll until rows are reused, press a button, and confirm that the team id passed to UseAirTicket or LocaltionRole matches the team shown in that row.